The nested closure wrapper classes under DOTweenModuleUI for DOFade, DOFillAmount, DOFlexibleSize, DOMinSize and DOPreferredSize are unusable today. Creating one with its parameterless constructor, reading or writing its `target` field, or invoking its getter and setter lambdas fails, because the native class, field and method handles they rely on are never resolved. Any tween path that touches these wrappers breaks as a result. Each of these classes should be fully usable from managed code on first use, the same way the sibling wrappers in ShortcutExtensions and the other DOTweenModuleUI display classes are being made usable.

Each of these wrappers derives from Il2CppSystem.Object and declares private static readonly IntPtr handles: NativeFieldInfoPtr_target, NativeMethodInfoPtr__ctor_Public_Void_0, and a getter/setter method pair such as NativeMethodInfoPtr__DOFade_b__0_Internal_Color_0 and NativeMethodInfoPtr__DOFade_b__1_Internal_Void_Color_0. The parameterless constructor allocates with IL2CPP.il2cpp_object_new(Il2CppClassPointerStore<...>.NativeClassPtr), and the members pass these handles into the runtime. Nothing in the classes ever assigns them, so as far as I can tell they stay zero.

That is the whole problem. With a zero class pointer the allocation has nothing to instantiate, and with zero field and method handles every field access and lambda invocation hands the runtime an empty handle. The wrappers compile fine but fail the moment they are used. Since the handles are static readonly, the only place they can legitimately be assigned is a static constructor or a field initializer in the same class.

I am giving each class a static constructor. It first resolves the nested type through IL2CPP.GetIl2CppNestedType(DOTweenModuleUI.NativeClassPtr, "<>c__DisplayClassN_0") and stores it in Il2CppClassPointerStore<T>.NativeClassPtr. It then calls il2cpp_runtime_class_init so the native side's own static state is ready, and finally looks up the `target` field with GetIl2CppField and the three methods with GetIl2CppMethod. I could instead resolve handles lazily inside each member, or use one shared initializer for the whole module, but a per-class static constructor fits readonly fields and runs exactly once, before first use, with the runtime handling thread safety. It also matches what the sibling wrappers in ShortcutExtensions and the DOTweenModuleUI classes for DisplayClass27–29 are receiving, so the pattern stays uniform.

Order and exact names matter. The class pointer must be stored before any field or method lookup, because every lookup is keyed on it. Reading DOTweenModuleUI.NativeClassPtr should in turn trigger the outer wrapper's own static initialization; I still want to check that it is set up that way. The nested type names have to match the native ones character for character, including the `<>` prefix and the `_0` suffix. The method lookups have to pass the right return and parameter type strings. The getter `<DOFade>b__0` takes no arguments and returns "UnityEngine.Color", and the setter `<DOFade>b__1` returns "System.Void" and takes one "UnityEngine.Color". The equivalents are "System.Single" for DOFillAmount and "UnityEngine.Vector2" for the three layout-size classes. A mismatched string would quietly leave a handle at zero again.

DisplayClass4_0 has a doc comment explaining that the native object is allocated and wrapped first and only then has its native constructor run. The static constructor supports that flow without changing it, because the class pointer is in place before the allocation happens. Other files in the same namespace need the same treatment, and some of them write out fully qualified Il2CppInterop names. Here the short names IL2CPP and Il2CppClassPointerStore already appear in the existing constructors, so the imports are in place.

A test should construct each of the five wrappers and assert that the native pointer is non-zero. It should set and read back `target`, then call the getter and setter lambdas against a real component and confirm the value round-trips. For example, fading an Image's alpha, changing fillAmount, or changing a LayoutElement's flexible, min and preferred size. It should also assert that every resolved handle is non-zero, which catches a misspelled name or signature.